The score list breaks when guest scores are mixed with a registered player's scores. A guest row has no username, so matching the latest score, or colouring the same player's other rows, throws as soon as a guest entry comes before the player's rows. The rows are then never highlighted. Separately, the top-ten view of local scores leaves the rank column showing whatever page was displayed before, for example 21 onward. It should show ranks 1 to 10. Players need to see the correct highlight and ranks after a run.

In the query-based population, the loop that finds latestScoreIndex calls scores[i].username.Equals(latestPlayerName). A ScoreModel for a guest has a null username, so that call throws on the first guest row with the latest score that it reaches before the match. The comment there already admits this. The later recolouring pass, which marks the same player's other scores with userOtherScoreColor, makes the same call and has the same flaw. I'll compare names with == instead. String == is null-safe, and a null guest name simply doesn't equal "Anna". I could guard with a null check or use a static string.Equals, but == is shorter and reads the same in both places. I'll also correct the comment.

ShowTopTenScores rewrites the name, score, colour, scale and avatar of each tab from latestScores, but it never touches rankText. So after PopulateScoreListWithLocalScores shows a later page, the ranks stay stale. The tabs map directly onto positions 0..9 of the sorted cached list, so setting rankText to i + 1 is correct. The loop already stops at scoreTabs.Length.

The other score-list file gets a matching Name helper for null users there. The test should check the following. With a guest 50 listed before Anna's 50 and Anna's 30, there is no exception, and the rows read Guest/Anna/Anna with list colour, current colour and other-score colour. For 25 local scores with the latest at 30, the page starts at rank 21, and after ShowTopTenScores the ranks read 1 to 10 with 250 first.